When a regression row is loaded back into the correlation model form, its SimDis and D86 temperatures do not match what was saved, because this reader looks them up under different settings keys than the writer uses. They should round-trip exactly.

This loader reads percent-off, then the two temperatures via SimDisTemperature and ReferenceTemperature, then predicted and residual, choosing the marked keys when isMarked is True. The save routine now writes the temperatures under Simdis_F and D86_F, each value under its own key. The report writer and the other reader in this form are switching to those same keys. This loader still asks for the old names, so it probably gets defaults instead of the saved temperatures. The fix is to read Simdis_F and D86_F here so every reader and the writer agree on one name per value. I prefer that to keeping the old names as aliases, because two names for one field is what caused the mismatch.

Whether the SimDisTemperature and ReferenceTemperature members are still used anywhere, and whether existing settings files hold values under them, still needs a look. Such files would stop loading those temperatures. A test should save a row and read it back in both marked and unmarked modes, checking that percent-off, both temperatures, predicted and residual match.